The tool has three problems with its results and commands. Clicking a command-grid row whose command-id cell is empty crashes it. When a result file can't be copied, the summary shows only the fail line, with no title saying which test it belongs to. An exception while reading a result file is swallowed and not reported as a failure. All three should be handled gracefully and reported clearly.

In the DGRID_DUT_CMD cell-click handler, I take Cells[1].Value and call ToString on it. The comment there already admits that an empty cell has a null Value and that ToString would throw, but nothing guards against it. The simplest fix is to return early when the value is null. That way no command text is built and nothing gets appended to RTB_DUT_CMD_WIN, which is the right result for an empty row. I'd rather not fall back to an empty string, because that would send "\n" to parsing_dut_cmd.

In the summary builder, the failure branch copies RTB_TMP into RTB_SUMMARY without first writing the title box. So the fail line appears with no node name above it. I'll call Module1.make_title_box(RTB_TMP, treeNode.Text) before the copy, which probably matches what the success path does. Deeper in, the empty catch leaves read_result at whatever value it held before. An exception there could therefore count as success. Setting read_result to -1 makes it nonzero, so it is treated as a failure.

Tests should cover three cases:
- clicking a row with an empty id cell does not throw and does not change the command window;
- a failed copy still writes the node title into the summary;
- a read exception is reported as a failure.